In the menu builder, the panel that holds the drawing-instrument buttons (ruler, protractor, set square and others) is held in a variable named `ins2`. The name says nothing about its contents, which makes the menu code harder to read. It should get a descriptive name, and the menu should behave exactly as it does now.

The menu builder creates a section titled with T("insert") and stores it in `ins2`. A local helper, `instr`, adds a Big button to that section for each InstrumentKind. Each button closes open panels and calls `_layer.Toggle`. The "2" suffix is unclear. It probably only tells this section apart from the earlier "add" section. A reader can't see that the section exists to hold the instrument toggles. I'll rename it `instruments`, which matches what `instr` adds to it. I'm keeping the `instr` helper and the T("insert") title key as they are, so the visible text stays the same.

This is a pure rename. `ins2` is a local, so only the declaration and its one use inside `instr` need to change. Nothing outside this method can refer to it. I'm making similar renames in other files: `mo2`, `dv` and `dv2`, `rightTop`, `Rs`, `Pname`. Behaviour doesn't change, so no new test is needed. A check only has to confirm the build still passes and the menu still shows the ruler, protractor and set-square toggles under the insert section.